In the marketing campaigns API client, the blocking convenience methods accept an operationIndex argument but do nothing with it. DeleteMarketingCampaignsById, GetMarketingCampaigns, the by-id, activities and opportunities calls with their counts, GetMarketingCampaignsCount, and the Patch, Post and Put methods all take the value and then never pass it along. Whatever a caller supplies is replaced by the default before the request runs. The value a caller passes to the plain method should reach the request the same way it does when the caller uses the WithHttpInfo form, so that both forms behave alike.

Each blocking method in this class is a thin wrapper around its WithHttpInfo counterpart. Both have an int operationIndex parameter that defaults to 0. The wrapper calls the WithHttpInfo method, passes through every other argument (id, clientId, the filter strings, page, pageSize, pageId, or the body and patch list), and returns localVarResponse.Data. The delete wrapper returns nothing and lets the response go. None of these wrappers passes operationIndex on, so the inner call always falls back to 0.

The cause is a single missing argument at each call site. Because the WithHttpInfo overloads declare operationIndex as an optional trailing parameter, leaving it out still compiles, and nothing tells the developer it has been dropped. A caller who sets operationIndex on the blocking method sees the same result as one who leaves it alone, and only the WithHttpInfo form respects the value. I haven't traced here exactly how operationIndex is used further down, for example in picking a server configuration, so I'll check that before saying what difference it makes to behaviour. Whatever it does, the two entry points should agree.

The fix is to add operationIndex as the last argument at each forwarding call. It lines up with the trailing parameter on the WithHttpInfo signatures, and the signatures stay the same. Another option would be to drop the parameter from the blocking methods, but that breaks public signatures that callers may already use. It would also put this class out of line with the other API classes, which use the same pattern. Passing the value through is the smallest change and matches what the signatures already say the methods do. For the delete wrapper I add the argument in the same way and keep its current handling of the ApiResponse, where failure shows up only as an exception from the inner call.

Edge cases are minor. The default stays 0, so a caller who never sets operationIndex sends the same request as before. Since it is positional and last, it cannot shift any of the nullable int? paging arguments ahead of it, and in any case an int? passed where the int operationIndex is expected would not compile, so the compiler would catch a swap with pageId. The other arguments are passed in the same order as before.

The same omission turns up in other generated API classes. The time expense, file upload settings and portal security levels wrappers have the same issue, so those get the identical one-argument fix together with this one. Because these files share a template, probably more classes have the same pattern and need a search. The async wrappers are worth a look as well, to confirm whether they already pass operationIndex to their WithHttpInfoAsync counterparts.

A test should call a blocking method with a non-default operationIndex and assert that the value reaches the request. That could be done by checking which server configuration gets chosen through a stub client, or by comparing against the WithHttpInfo form called with the same index. One case per shape of wrapper is enough: list, by-id, count, patch, post, put and delete. It should also confirm that leaving the argument out still behaves as operationIndex 0.